Calibration scheduling misbehaves in three ways. A calibrator injection may use a different calibrator than the one its calibration was created with, or none at all. A calibration's validity check uses only the hours part of the reagent type's calibration interval, so "1 day 2 hours" expires after 2 hours. And when an injection fails for good, the reagent stays marked as having a calibration requested, so it is never requested again. Calibrations should use their own calibrator, honour the full interval, and be re-requestable after a final failure.

When the calibrator injection work package is built, `ibwp.theSample` comes from `GetCalibrator()`. That returns the first calibrator present that is not an auto control. It can differ from the calibrator the calibration was created with, and it can be null. The calibration already carries `theCalibrator`, so I assign that directly. This keeps sample and calibration consistent and removes the null case from the lookup. `GetCalibrator()` may still have other callers, so I leave it alone.

The validity check compares `DateTime.Now` against `calibration.timestamp.AddHours(CalibrationInterval.Hours)`. `.Hours` is only the hours component of the TimeSpan, not the total. Days and minutes are dropped, so a 1-day-2-hour interval adds 2 hours and a 24-hour interval adds nothing. I could switch to `TotalHours`, but adding the TimeSpan itself with `Add` is simpler and exact. A test should check that a calibration aged 1 day 1 hour is still valid with a 1-day-2-hour interval, and expired once it passes 1 day 2 hours.

In the injection failure handler, a failed `InjectionWP` is re-requested while the retry condition holds. Otherwise nothing happens, and the reagent stays in `requestedReagentCalibrations`, so later checks treat it as pending forever. I add an else branch that removes the reagent under `mut`, with the mutex released in a finally block like the surrounding code. I only do this when `theMachine.ProcessAirGapIssues` is set, or the exception is not an `AirGapIssueException`. An unprocessed air-gap failure probably follows its own recovery path, which still needs a look. Tests should check that a final non-air-gap failure clears the entry and that a retried failure does not.